Stepping the delay with the up/down arrows by one millisecond doesn't stick: going from 100 ms up gives 100 again instead of 101. Typed and arrow values should be kept exactly as entered. Only dragging the slider should snap to 10 ms steps.

When the delay changes, the setter stores `delay` and `globalSettings.gDelay` and then pushes the value into the slider, the text box and `delayUpDownButton`. Setting `DelaySlider.Value` fires `DelaySlider_ValueChanged`. When `roundDelay` is true, that handler rounds to the nearest 10 ms and calls `SetDelay` again. So an arrow step to 101 reaches the slider, is rounded back to 100 and overwrites itself. The rounding cannot tell a user's drag from a value the code pushes in.

I will clear `roundDelay` while the setter updates the controls and set it back to true afterwards. I also want the slider handler to call `SetDelay` only when rounding applies. When `roundDelay` is false, the old branch called `SetDelay(ms)` and re-entered the setter for no reason. Clamping to the slider's minimum and maximum is unchanged. One edge needs checking: restoring `roundDelay` to true unconditionally assumes nothing else leaves it false on purpose, so its other uses still need a look. A test should press the up arrow once from 100 and check that the arrows, the `DelayText` label ("101 ms") and `delay` all read 101.